The report crashes when a client or statement has no history rows, and sometimes when the client table is empty. It should still render in these cases. The company PAN line should be blank, the header and undertaking lines should fall back to the built-in text, and the pre-booking message should be left out. Today the report fails before anything is printed. The same failure happens when the data is split per client and the shared or history tables are empty. Empty data is a normal case, so the report should produce a valid document instead of an exception.

The report setup reads `Rows[0]` of the History table to get `lcCompanayPANNo`. That read happens before any row-count check, and the existing comment already says it throws when history is empty. Further down, the header and last-line values come from the same first row inside a guarded block. The code then calls `lcHeader1.Trim()` to decide whether to use the built-in undertaking text. When that block is skipped, those variables are probably never assigned, so the `Trim()` call would fail on null. The pre-booking message has a similar problem: it checks that the Client table has a `PreBookingMsg` column, but not that it has a row. In the per-client split, shared data and history are copied with `Select().CopyToDataTable()`, which probably throws on an empty row array.

My fix guards the PAN read with the same null and row-count check the SharedData block already uses. When history is empty, the PAN stays at its initial value, so the footer prints "Company PAN No: " followed by whatever that value is. I still need to check that the declaration gives it a non-null default. For the header block I add an else branch. It sets `lcHeader1`, `lcHeader2`, `lcHeader3` and `lcLastLine1` to `String.Empty`, and the existing fallback logic then supplies the built-in text. This reuses the current fallback behavior instead of adding a second copy of the default strings. `lcLastLine2` through `lcLastLine5` are not reset here, so I still need to check how they are declared and used later.

For the pre-booking message I add `Rows.Count > 0` to the existing condition. For the split, I replace `Select().CopyToDataTable()` with `DataTable.Copy()`. `Copy()` keeps the schema and all rows, and it works when the table has no rows. Since these tables are copied whole anyway, nothing is lost by dropping the `Select()`. `Copy()` also keeps the table name, which the old path may not have done. I should check that nothing looks these tables up by name inside `dsFinal`.

Tests should cover several cases. An empty History table should render with the default undertaking headers and a blank PAN. An empty Client table that still has the `PreBookingMsg` column should leave `ctxtFooterLine14` untouched. The per-client split should succeed when tables 3 and 4 have no rows. Populated data should still produce the same PAN, headers and message as it does today.